Code that runs an operation as a task and must finish a separate completion source the same way has to hand-wire a continuation every time. That is repetitive and easy to get wrong, for example by losing the original exceptions or ignoring cancellation. We want one reusable way to forward a task's outcome.

This static class of task helpers currently offers only a ConfigureAwait(false) wrapper. Anything that bridges a Task<T> into a TaskCompletionSource<T> therefore writes its own continuation. I am adding a generic extension method on Task<T> that attaches a ContinueWith and mirrors the three end states. A faulted task passes Exception.InnerExceptions to TrySetException, so the caller sees the original exceptions rather than a nested AggregateException. A cancelled task calls TrySetCanceled, and a completed one calls TrySetResult with the result.

I use the Try* setters because the source may already have been finished elsewhere, for example by a timeout or a dispose path, and that should not throw. ExecuteSynchronously keeps the continuation cheap, since it only sets state. Callers should know that TrySetCanceled drops the original token. The method also returns nothing, so callers cannot await the forwarding itself. Tests should cover each state: multiple inner exceptions arriving intact, cancellation, the result value, and no throw when the source is already completed.